Grids that get the shared styling with row selection enabled stop their cells from being edited. In the network settings popup, clicking a connection's Ip selects the row but never opens an editor, so the Ip can't be changed and saved with Ok. Row selection should leave each cell's own click behaviour alone.

The styling helper, when pRowSelection is true, sets the layout override's CellClickAction to RowSelect. That overrides whatever click action and activation the grid's designer or code gave its cells. A click then only selects the row, and an editable column like Ip in the network settings grid never goes into edit mode. What callers actually want from the flag is whole-row selection of a single row. So I set SelectTypeRow to Single and leave CellClickAction alone. Cells then keep their own click behaviour, and read-only grids probably still select rows as before. I also reword the summary to say this.

Grids that relied on the old override to block editing may now allow it. Callers of the helper with pRowSelection probably need a look. A test should open the network settings popup and click the second row's Ip cell. It should check that the cell enters edit mode, type a new Ip, end the edit, press Ok, and then confirm that NetworkConfiguration.xml holds the new Ip for Index 2.